Several test classes each carry their own copy of the same scaffolding: a temporary folder per test, named after the class with a fresh GUID, and a Dispose that deletes it and ignores IOException. The SlpDbTable tests are one of these. The copies have started to drift. This class passes its whole temp folder to DbServer as the server's data folder, while the client-based tests put the data in a subfolder beside a client setup file. The database-table tests should use the same per-test folder layout and cleanup as the other tests, so that one place defines how test data folders work.

SlpDbTableTests implements IDisposable by hand. Its constructor builds m_sFolder under the temp path as "SlpDbTableTests_" plus a GUID without creating the directory. Dispose deletes that folder recursively and swallows IOException. StoreTable and the price-zone test pass m_sFolder straight to new DbServer, so the temp folder itself acts as the server's data folder. TableListDialogsTests and PluEditTests repeat the same constructor and Dispose, but they also create the folder, write SlpClient.ini into it, and point it at a ServerData subfolder.

I am pulling that shared part into an abstract DataFolderTests base. Its constructor derives the folder name from GetType().Name, creates the folder, and writes the setup file. It exposes SetupFile and DataFolder properties and provides a virtual Dispose with the same delete-and-ignore-IOException behaviour. This class then derives from it and drops its own field, constructor and Dispose. Every DbServer it creates is built on DataFolder instead of m_sFolder. I could leave this class alone because it never makes a client, but then the data-folder convention would differ between test classes. Writing an unused SlpClient.ini costs almost nothing. With System and System.IO no longer used here, both using directives go.

One behaviour shifts. The server data now lives in the ServerData subfolder, not the temp folder itself, and the base does not create that subfolder. DbServer probably creates it on first use, since this class never created its folder before either, but I need to check that. Cleanup still covers everything, because deleting m_sFolder recursively removes the subfolder too. The folder prefix stays "SlpDbTableTests_" because GetType().Name returns the concrete class name.

The existing tests already pin down what matters. A store added through one SlpDbTable must be readable through a new one on the same DataFolder. Price-zone child rows written with UpdateChildRows for PLU 4711 must come back as exactly two rows from a fresh table, and the first read must still be empty. If any of these break, the two table instances are probably not sharing a folder.